Several parts of this game class are harder to read than they need to be. The list shuffler names its generic type parameter after the real Question type, which shadows it and needed a comment to explain. One calculation question's text is built through an object array. The idle, happy and sad preset tables cast every value to the type it already has. Some settings and high-score fields repeat a qualifier the class does not need. I'd like these tidied into ordinary, idiomatic code with exactly the same behaviour, so that future edits don't trip over them.

The class has several spots where the code says more than it means. MixList is declared generic, but its type parameter is called Question. Inside the method that name hides the project's real Question type, and the summary comment has to warn the reader that "despite the name" it works for any element type. The method moves items out of inputList in random order, returns a new list, and leaves the input empty. It creates a fresh Random on each call. None of that depends on what the parameter is called.

I'll rename the parameter to T and drop the warning from the summary, keeping the description of what the method does. Callers infer the type argument from the list they pass, so they should need no change. I'll still search for any call that names the type argument explicitly, just to be sure. Renaming the method or making it non-generic would be a bigger step than this needs. The shadowing is the only problem.

The calculation question text is built with string.Concat over an object array that mixes entries from calcQuestion with firstValue and secondValue. Ordinary + concatenation reads more naturally and matches the example in the comment right above it. The one thing to check is evaluation order. The expression starts with calcQuestion[row], which is probably a string. If so, every + from there on is string concatenation, and the numbers are turned into text the same way Concat does it. Both forms also treat a null element as empty text. So a cylinder question should still produce "24g" with no space and the same sentence. If calcQuestion turns out not to be a string array, the first + could add two numbers, so I need to confirm its element type before I rely on this.

In allIdlePresets, allHappyPresets and allSadPresets, every element is cast to AvatarAnimationPreset, but each value is already that enum. The cast is an identity conversion, and the existing comment admits it changes nothing. I'll remove the casts and cut that sentence from the comment. I'll keep the note that the arrays line up by index with the matching AvatarAnimation arrays, because that alignment is the real reason the tables exist. The order must stay exactly as it is, including Wave appearing twice in the happy list. Otherwise a preset lookup by index would no longer match its animation.

The gameSettings, highScores, MUMgameSettings and MUMhighScores fields spell out WorldRules. in front of their struct types. Those types are probably nested in or visible from this class, so the short names should resolve to the same types. The sizes passed to the constructors stay at 8, and the fields without initializers still start as struct defaults. A companion file gets the same cleanup. It now uses its own TurnTime without the Question. prefix, and it fills playerResponseTime from respondWindowTime instead of a repeated literal. I'll check that nothing else in the project reaches these fields in a way the shorter names would affect.

Since this is meant to be a pure cleanup, a test should show that nothing observable changed. For MixList, one check shuffles a list of questions and one shuffles a list of another type, such as ints. Each should confirm the result has the same elements and count, and that the input ends up empty. For the question text, a check should build a calculation question with known values and compare it to the expected sentence character for character. For the preset tables, a check should pin each array's length and confirm that every index still pairs with the matching animation.